In the slope vehicle controller, the field that holds the car's current forward speed is named `accel`, even though it stores a velocity. Throttle adds acceleration into it, braking subtracts from it, it is clamped against top speed, and it is written straight into forward movement. The misleading name makes the movement and decay logic hard to follow and invites mistakes. Please rename it so it reads as what it is, with behaviour left exactly as it is now.

`accel` is a float field. In the input handling, W adds `cd.acceleration * Time.deltaTime` to it and S subtracts `cd.brakePower * Time.deltaTime`, so it integrates acceleration into a velocity. After steering it is clamped between `-cd.topSpeed*0.75f` and `cd.topSpeed`, with a comment saying reverse is capped at three quarters of top speed. In FixedUpdate it is multiplied by 0.85 when `offGroundTime < 0.2f` and `noDir` is set. It is then assigned to `finalMove.z`, which feeds `rb.MovePosition`, and `speedPercent()` divides it by `cd.topSpeed`. Every use treats it as a speed, and only the name says otherwise. That matters because `cd.acceleration` is a genuine acceleration, so it is easy to confuse the two when reading or tuning.

I'm renaming it to `speed` and changing nothing else. I'm not restructuring the accumulation or decay, since the goal is clarity, not new behaviour. The field appears to be private because it has no access modifier. I only see references inside this class, but I still want a project-wide search for any other `accel` reference to confirm nothing outside it needs updating. No test logic should change. A quick play check that acceleration, braking, the reverse cap and coasting decay feel identical would confirm the rename is purely cosmetic.